On Linux, TUN mode only counts as available when the app runs as root. Users who follow LINUX.md and grant the bundled sing-box engine cap_net_admin with setcap still cannot use TUN. It should be offered whenever the engine file carries that capability and the TUN device exists.

Today `CanUseTun` reads `CapEff` from /proc/self/status and checks the CAP_NET_ADMIN bit (bit 12). A regular user never has that bit. The process that actually opens /dev/net/tun is the sing-box engine, though, and a file capability set on it with setcap is enough. So I keep the effective-set check and fall back to reading the engine's `security.capability` xattr through getxattr in libc. The layout is a magic word followed by the low 32 bits of the permitted set, so the bit sits in bytes 4–7. I prefer that to spawning getcap and parsing its output. I also require /dev/net/tun to exist, and an IOException from /proc now falls through to the file check rather than returning false.

A missing file or missing attribute makes getxattr return a negative length, so the `length >= 8` check covers that case. The test should cover three states on a temp file: no attribute, cap_net_admin+ep, and then cap_net_raw+ep replacing it. The last case shows that only the NET_ADMIN bit counts. Running setcap probably needs privilege in CI, which still needs a look.